The currency order edit screen in the sell/buy edit window no longer builds against the shared data layer. Its lookup of the order being copied or edited, and its two database reads, call the loader and the context factory in ways that no longer match them. Before the window opens, the order, its lines, the user name and the ledger coding must all come back from the loader. The costs must still skip recycled rows. When nothing is found, the screen should get empty results rather than stale ones, and its behaviour should otherwise stay the same.

The order window reads data in two places. When OrderID is 0, it finds the order by slip number and referring invoice, then loads that order's currency costs. When there is an id, it loads the costs directly. Both branches open an AccountingDataContextDataContext through GetContaxt().GetContaxta, passing csTransactionType.ReadUnCommitted. Both then call LoadFactorItem.GetCurrencyOrder, passing _CurrOrderl, _CurrOrderdetaill, User_Name and UserId by ref.

The loader's GetCurrencyOrder now declares those four parameters as out. It assigns them before its try block, so a caller gets empty lists, an empty name and a coding of 0 when no order is found or an error is logged. A ref argument cannot bind to an out parameter, so both calls have to switch to out. That also means the screen no longer relies on its own values surviving the call.

For the contexts, I pick the accounting context by name through SharedDLL.DatabaseContext.csEnumContaxt.AccountingDataContexttax and keep the empty second argument. I write the full namespace because a bare DatabaseContext path in a sibling file already needed qualifying. Passing the integer 1, as the loader and report code do, would also work, but the named value is clearer here. The queries stay exactly as they are, including the recycle filter that counts false or null as live.

Two things still need a look. Out arguments must be variables or fields, so if User_Name or UserId is a property, the call will not compile; I need to check how they are declared. After the call, _CurrOrder comes from _CurrOrderl.FirstOrDefault(). Because the list is now always assigned, the only case left is an empty list giving a null _CurrOrder, and the code that follows must handle that.

A test should cover several cases:
- With OrderID 0 and no matching live order, the screen gets empty lists, an empty user name, a coding of 0 and a null _CurrOrder.
- With a known OrderID, its lines and name come back.
- Recycled cost rows are excluded on both paths.